Renaming an audio file in the audio setting screen only changes its name and path in the view model. The file on disk keeps its old name, so the library goes out of sync with the folder. Renames should actually rename the file on disk, and the WAV file should not stay held open after its properties are read.

In the rename handler, when isRename is true, the code only sets audioFile.Name and rebuilds audioFile.Path from the old directory plus the new name. Nothing ever touches the disk, so the next folder scan sees the old name again. I will call File.Move from the current audioFile.Path to executableFile before the model is updated. The move has to come first because Path still points at the old file until that point. I also need to confirm that executableFile is the full target path in the same directory. If the move throws, for example because the target exists or the file is locked, the model should stay unchanged. The sibling view model has the same rename gap, guarded by isStatusValid and using newName, and it needs the same fix.

A lock is the likely blocker. The property reader casts temp to WAVFile to read BitRate, Channel and the validity check, but it never releases it. That probably keeps a handle open, which would make the move fail, so I will dispose temp before returning. I am also dropping an unused using. A test should rename a WAV file that has just been read and check that it exists under the new name and no longer under the old one.